The project model carries load settings that the drawer should not own: the site's coast distance and roughness class, the snow exposure coefficient, a hand-entered basic wind speed and terrain category, and a hand-entered design ground acceleration and ground type for the seismic data. They clutter the model and the wind and snow panel, and can suggest the drawer computes loads from them. I want the norm data back to the site (latitude, longitude, altitude) and the automatic-loads switch, and the seismic data back to its attenuations only.

Right now NormAndCoefficients holds AutomaticLoads, the site coordinates and Altitude. It also holds CoastDistance, RoughnessClass (default 3), SnowExposure (default 1), WindSpeed (default 25) and TerrainCategory (default 2). SeismicInfo holds AttenuationSLD and AttenuationSLV, plus Ag and GroundType (default 1). The doc comments tie most of these extras to wind exposure with automatic loads, or to loads entered by hand. The AtmosphericForces component is described as handling the site's wind exposure and snow exposure.

I am deleting these properties outright rather than hiding them or marking them obsolete. Keeping them would leave defaults such as the 25 m/s wind speed in every saved project, looking meaningful when nothing in the drawer should act on them. With them gone, the one remaining switch, AutomaticLoads, fits naturally after the site fields, so I move it and its comment there. I also put GetValue after GetValues so the bulk accessor comes first. That move is only ordering and does not change behaviour.

Deleting properties means every reference to them has to go in the same step. That probably includes the bindings in AtmosphericForces and in the seismic inputs, and any view-model code that reads or writes them. The AtmosphericForces summary becomes "The wind and snow loads." The main edge case is older project files that still contain these fields. Whatever reads projects has to ignore unknown members instead of failing, and I still need to check how the project is serialized. A test should load a project saved with the old fields and confirm that latitude, altitude, AutomaticLoads and the attenuations come back intact. It should also confirm that GetValue and GetValues return the same results as before.